Insert methods that take a unique identifier disagree on its type. Some take a String, some take a Guid or an Object, and callers have to call ToString themselves. Every insert method should accept the identifier in any form. Nothing or an empty value should still get a fresh GUID.

Right now the WhDocH Insert_ here takes UniqueIdentifier As String and passes it straight to InsertDoc. InsertDoc also takes a String. It swaps in Guid.NewGuid() when String.IsNullOrEmpty is true. Other insert methods differ: SimpleDoc already takes Object with a default of "" and calls ToString before passing it. The temporary WhDocHTemp insert takes a Guid and also calls ToString. So the conversion is scattered across callers.

I'll change InsertDoc to take Object and do the normalisation there. Nothing becomes "", otherwise it uses ToString(), and an empty result still gets a new GUID. Then this method, the cheque Insert_ overloads, SimpleDoc and WhDocHTemp can all pass the value through as Object. Callers that pass a String or a Guid should still compile unchanged, but the remaining callers of InsertDoc and Insert_ probably still need a look. Tests should cover four inputs: Nothing, an empty string, a Guid and a non-empty string. The first two should yield a generated GUID, and the last two should be stored as their string form.